The screen-size fields in TxoriScript have misleading Spanish names. The field called "ancho" (width) actually holds Screen.height, and the one called "largo" holds Screen.width. A doc comment exists only to warn readers about this. Every layout calculation, including the crono and high-score positions, font sizes, finger-tap inset and the vertical game-over bounds, reads against those confusing names. That makes the layout code easy to misread and risky to edit. The fields should be named after what they hold, so the warning comment is no longer needed. On-screen behaviour must stay exactly the same.

Right now the class keeps two cached screen dimensions. `anchodepantalla` is set from Screen.height, and `largodepantalla` from (int)Screen.width. A summary comment admits the names are backwards. Every use follows that inverted meaning. Vertical positions such as posicionYcrono, posicionYfondoHighScore and posicionYfingertap divide `anchodepantalla` by 1.3F. ScaleHeight comes from `anchodepantalla/4` and ScaleWidth from `largodepantalla/5`. The out-of-bounds check in Update compares the transform's y against plus and minus `anchodepantalla/90`. Font sizes for crono, play, replay and highScoreText all derive from `largodepantalla`.

The problem is not wrong behaviour but naming. Someone reading `posicionYcrono = anchodepantalla/1.3F` would assume width drives a vertical offset and might "fix" it, which would break the layout. The comment only helps a reader who happens to look at the declaration.

I want the names to describe their values. The field holding Screen.height becomes `altodepantalla` (height). The name `anchodepantalla` then moves to the field holding Screen.width, which is what "ancho" means. `largodepantalla` goes away. Once the names are honest the warning comment has nothing to warn about, so it goes too. One option is to drop the cached fields and call Screen.height and Screen.width directly, as parts of gameover already do. That would change the code more than needed, so I keep the fields. I also leave the `(int)` cast on Screen.width as it is, to avoid any change in semantics.

The risk is that `anchodepantalla` survives with a new meaning. Any use I miss would not fail to compile. It would silently switch from height to width and shift the layout. So I must map every occurrence by meaning, not by name. Every old `anchodepantalla` becomes `altodepantalla`: the Y offsets, ScaleHeight, the finger-tap Y in both the tap handler and gameover, and the y bounds check. Every old `largodepantalla` becomes `anchodepantalla`: ScaleWidth and all the fontSize assignments. The comment on the bounds check, which describes a 1080-pixel height giving plus or minus 12 units, stays accurate because it now sits next to `altodepantalla`. Other scripts might reference these fields, but they are not public, so probably nothing outside the class depends on them. That is still worth a quick search.

One quirk remains. The pixelInset Rects pass ScaleHeight into the width slot and ScaleWidth into the height slot. I don't touch that here, because this work is strictly a rename with no behaviour change.

To confirm the rename is neutral, a check should assert, for a known screen size, that the computed crono offset, fontSize values, ScaleHeight/ScaleWidth and the game-over threshold match the old results. Landscape and portrait resolutions both matter, because a width/height swap would show there and not on a square screen. In practice, a play-through at a non-square resolution that shows identical layout and game-over timing would catch any misassigned occurrence.